The effect control panels under ElmeZa.UI.EffectControls still refer to the Xear SDK wrapper through the old Cmedia namespace. That includes this Smart Volume panel and its siblings: Voice Fx, Echo, key shift and Dynamic Bass. The SDK wrapper now lives under the Zalrerel namespace, so these panels no longer line up with it and the UI project won't build against the current SDK binding. Every panel needs to read and write its properties through the Zalrerel-namespaced XearSDK. Behaviour must not change: the same property names, the same value mapping, and the same tolerance for failed reads.

Right now the Smart Volume panel imports Cmedia and also spells out Cmedia.XearSDK in full at every call. RefreshAllControls does three separate GetProperty calls, one each for propertyName_SmartVolume_Enable, _Level and _Mode. Each call has its own `if`, so a failed read leaves only that control unchanged. Btn_Enable_Click, Slider_Level_ValueChanged and the mode radio handler each declare a CmErr and call SetProperty. Every one of these references goes through the Cmedia name.

The cause is simply where the namespace lives. XearSDK, together with its nested CmErr type and its static GetProperty and SetProperty, now sits under Zalrerel. The using directive doesn't help with the full references either, because they name the namespace directly. So each qualified reference has to change along with the import.

One shortcut would be to keep the fully qualified names and add an alias, or a forwarding class still called Cmedia. I'd rather not keep a second name alive for the same wrapper. It would hide which binding the panels really use. The sibling panels (VF, Echo, KS, DynamicBass) are moving to Zalrerel in the same pass, so the simplest consistent move is a direct rename everywhere: update the using, then qualify every call with Zalrerel.XearSDK. I could drop the qualification altogether and lean on the using. But keeping it preserves the existing style and keeps the change mechanical, with less risk of clashing with other types named XearSDK.

Nothing else about the calls changes. The argument order stays as it is: _audEndptUID, the property name, the value or out value, then out ecErr. The enable mapping stays `IsChecked == true ? 1 : 0`, so null still sends 0. The slider value is still cast to int. The mode still comes from Convert.ToInt32 on the RadioButton Tag, and the comment says that Tag must be a numeric string, 0 for Music and 1 for Speech. The independent-read behaviour in RefreshAllControls stays too. I need to find any remaining Cmedia reference in the project, including the files not listed here, and any XAML or project reference that points at the old assembly or namespace. A single stray reference will break the build. I should also check that the Zalrerel XearSDK really does expose CmErr and the same GetProperty and SetProperty overloads with out int parameters.

For verification, the main check is that the solution compiles with no Cmedia symbol left. Beyond that, a test with a stub endpoint should pin down a few things. It should confirm that toggling Btn_Enable writes 1 or 0 to the Smart Volume Enable property. It should confirm that a slider move writes the integer level. It should confirm that picking each radio button writes its Tag value. And it should confirm that RefreshAllControls still updates the other two controls when one GetProperty call returns false.